The "print background" checkbox in the File ribbon menu shows the same checked image whether it is on or off. Users cannot tell if background printing is enabled. The unchecked state needs its own distinct image so the control reflects its actual state.

In the designer setup for toolRibbonFilePrintBackground, both ImageChecked and ImageUnchecked point at Properties.Resources._checked. The RibbonMenuCheckBox presumably swaps between these two images when it is toggled. Because both are the same bitmap, the toggle has no visible effect. This is a simple wiring mistake, probably from copying the ImageChecked line. The other settings on the control look fine.

The fix is to give ImageUnchecked a separate resource. No unchecked bitmap exists yet, so I need a _unchecked property in the Resources class next to _checked, and the unchecked image should point at it. Deriving the off state in code, for example by greying out _checked, would be the alternative, but the control already exposes two image slots, so a second resource is the natural choice. Other RibbonMenuCheckBox instances may have the same copy error and still need a look. A test should confirm that ImageChecked and ImageUnchecked resolve to different resources.